The equipment info readers for FM servers and POS units don't return what the setting side saves. GetFMServerIP, GetFMServerNodeList and GetPOSInfo each read their own private keys, and nothing ever writes to those keys. So registering an FM server or POS device and then querying it gives back empty results. The readers should return the registered FM server's IP address, its node names and version, and a POS unit's linked cameras, exactly as they were saved when the equipment was added or updated.

Today each reader calls SettingStore.Load with a hand-built key like "EquipmentInfo.FMServerIP#" plus the ID. The setting side is being reworked. It now registers FM server and POS devices through AddEquipmentInfo and UpdateEquipmentInfo. It saves the ServerNodeInfoData under EquipmentSetting.FMServerKey plus the equipment ID, and saves the POS camera dictionary under POSKey plus the ID. I'll read from those same keys rather than invent a parallel write path, so there is one source of truth. There is no separate stored IP for an FM server. Its address is the IPAddress of its EquipmentModel, so I'll find that in EquipmentSetting.All() by EquipmentId.

The stored shapes differ from what the callers expect, so I have to convert. ServerNodeInfoData maps onto FMServerInfoModel: Version becomes ServerVersion, and each item's Name goes into NodeList. If svrInfo is null I create it. The POS dictionary's Values become the list. When nothing is stored, or the equipment is unknown, I leave the ref argument untouched and still return 0, as the current code does. Tests should check a round trip: add or update an FM server and read back its IP, version and node names; add a POS unit and read back its cameras; and confirm that an unknown ID leaves the arguments unchanged.